The serializer's hand-written Write methods for the Shark messages (GC_SetGuildAutoAccept_Ret, GC_SetGuildName_Ret, the mission messages and others) do not build against the protobuf-net library this project references. Every varint field header passes a WireType member name that the library does not seem to provide, so the whole serializer fails to compile. Please make these write paths compile against the referenced library without changing anything on the wire. Tag bytes, always-written fields, optional-field rules and extension-data handling must stay byte-for-byte the same, because clients and servers already exchange these messages.

Each Write method in this file works the same way. It checks the runtime type with ThrowUnexpectedSubtype and reads each scalar into a local such as val or valb. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32 or WriteBoolean, and ends with AppendExtensionData. The comments describe the intended bytes: header 0x08 for field 1 and 0x10 for field 2, that is (field << 3) | 0, and 300 encoded as 0xAC 0x02. Varint is meant to be the zero wire type.

The build fails on the enum member name. The WireType in the protobuf-net version we reference probably spells the zero-valued member Variant, not Varint. I still need to confirm that against the referenced assembly. Every WriteFieldHeader call that names Varint is therefore a compile error. The logic itself is fine. The member name just has to match what the library exposes.

One option is to upgrade protobuf-net to a version that has Varint. That pulls in a larger API shift across every generated Write and Read method, and it may change other behaviour, so it is far riskier than the problem calls for. Another option is to pass (WireType)0 or to add a local alias. Both would compile, but they hide intent and would not match the rest of the code base. The other ProtobufSerializer partial files hit the same problem and get the same fix, written there as global::ProtoBuf.WireType, ProtoBuf.WireType or a bare WireType. So I use WireType.Variant everywhere Varint appears in this file. That includes the boolean headers for IsAutoAccept and IsSuccess, and the three-field mission and type/index/ret messages. The fully qualified global::ProtoBuf prefix stays as it is.

Nothing else in these methods changes. Result, MissionId, ParamIndex, ParamValue, State, SelectNum and the other int fields are still written unconditionally, zero included. The bool fields are still always emitted. Desc and Name keep their Specified-and-not-null rule, and extension data is still appended after the known fields. If Variant really is the zero wire type, the emitted bytes are identical. I should make sure I don't touch any length-delimited headers for the string fields, and I should scan for any SignedVarint-style name that might have the same spelling problem. I see none in these methods, but it is worth a search.

Because the sibling partials of ProtobufSerializer also use Varint, the build only goes green once every one of them is switched. I'll search the whole project for WireType.Varint so no partial or Read path is left behind, since the Read side may compare wire types too.

A test should pin the bytes down rather than just the build. Serializing a message with FittingType 0 and FittingId 300 should produce 0x08 0x00 0x10 0xAC 0x02. A GC_SetGuildAutoAccept_Ret with IsAutoAccept false should still carry field 2. A message with only IsSuccess false should give 0x08 0x00. A negative Int32 should take ten value bytes. A round trip through Read and Write should keep unknown fields after the known ones. Comparing this output with captured bytes from the current protocol would show whether the rename changed anything on the wire.